At startup, the login request is meant to go out after a short delay, but it fires on the very next frame whatever delay is passed. The device-info log and the upload's error log also pass runtime text to Debug.LogFormat as a format string. Any brace in that text can throw or mangle the output. Both should log the text as-is.

In SendLoginReq the coroutine does `yield return delay;`. Unity treats a yielded float as an ordinary object and resumes on the next frame, so the delay is silently ignored. The intent is clearly to wait `delay` seconds, so I'll yield a WaitForSeconds built from it. An alternative is a manual elapsed-time loop, but WaitForSeconds is the idiomatic form and respects Time.timeScale. That matters only if something pauses time at startup, which probably doesn't happen here. A test should confirm the POST is issued no sooner than `delay` seconds after the coroutine starts.

Debug.LogFormat(info) uses info, built from SystemInfo values and the bundle version, as a composite format string. The same goes for o.ResponseData in OnErr. A device name or server response containing `{` or `}` makes string.Format throw a FormatException or garble the message. Plain Debug.Log prints the string verbatim, so I'll switch both calls. I should also check whether other LogFormat calls in this file take a single runtime argument.